EncryptUtility does not build. ExDecodeStr depends on several private helpers whose behaviour is unavailable. The class also lacks the single-digit hex conversions that its hex code expects. I want the class to compile. Calls into the unavailable decoding pieces should fail loudly with a clear message rather than return wrong text. The hex digit conversions should work for both upper- and lower-case input.

ExDecodeStr calls Reg_Dehtml and Au0AtMxEt, Au0AtMxEt2 and Au0AtMxEt3, but none of them is defined, so the partial class fails to compile. I don't know what text those helpers restore, and I won't guess at an algorithm that would quietly produce plausible but wrong output. Instead I declare each one with the signature ExDecodeStr needs, a string for the first and a string plus int for the others. Each throws NotSupportedException naming itself, so a caller can see exactly which piece is missing. MyDecode, HexStringToByte and the rest stay as they are. The AES calls elsewhere in the class probably also need the CFB-8 extension being added alongside, so the class builds on frameworks without Aes.EncryptCfb.

The hex side needs two small public helpers next to HexStringToByte. ByteToChar turns 0–15 into '0'–'9' and upper-case 'A'–'F'. CharToInt goes the other way and accepts '0'–'9', 'A'–'F' and 'a'–'f'. For anything else it throws FormatException with the offending character in the message, instead of returning a sentinel value that would corrupt bytes further on. Tests should check the boundary digits 0, 9, 10 and 15 in both directions, mixed-case input, and a rejected character such as 'g'. They should also check that calling ExDecodeStr surfaces NotSupportedException rather than returning a value.